While the rabbit window is open, it keeps F1 for itself across the whole system, so other programs never get their F1 help. F1 should open our help only while our window is active. When the user switches to another program, F1 should work there as normal.

Right now the hotkey registration routine registers the main hotkey and then always registers F1 system-wide under CONSTINT_HOTKEYIDHELP (ID 101, per the comment). The only code that releases F1 is the unregister routine, which also releases ID 100 and probably runs when the form closes. Windows sends a registered hotkey to the window that owns it, whatever has focus, so F1 stays captured for as long as the form is alive. The form already reacts to Activated. The natural fix is to release F1 in a new Deactivate handler and leave Activated to register it again when the window comes back to the front.

I could move help to the existing KeyDown handler instead. That would change how help is triggered, and I'd rather keep the hotkey path as it is. The new handler has to be wired to this.Deactivate in the designer. The unregister routine still releases F1, which covers the window closing while it is active. Unregistering an ID that is not held should just fail quietly. I still need to check what Activated re-registers, because registering an ID that is already held fails rather than doubling up. The comment at the registration call needs updating too. A test should check three things: F1 reaches another application while ours is in the background, F1 opens our help again after switching back, and closing the app releases everything.